The language-service library this Visual Studio package adapter sits on has had its token, trigger, span and navigation types renamed to descriptive names. Opaque member names such as single letters and `e_2` are gone too. The converter class that moves data between the library and the VS package types still refers to the old names, so it no longer builds. Update it to the library's current vocabulary, with exactly the same behaviour. Every trigger flag, token kind, colour, index, span and navigation command must map as before, so colouring, brace matching and parameter tips keep working.

The converter class translates in both directions between the library and the VS package. `ToTokenTriggers` and `ToTriggerFlags` move trigger bits between `TokenTriggerFlags` and the package's `TokenTriggers`, testing one flag at a time rather than casting, because the two enums may use different bit values. `ToPackageTokenType` and `ToTokenKind` switch over each token kind and fall back to Unknown. `ToTokenInfo`, `ToTokenRecord` and `CopyToTokenInfo` move the colour, start and end indexes, token state, trigger and type between `TokenItem` and `TokenInfo`. The span helpers convert `CommentSpanState` to and from `TextSpan`. `ToNavigationKind` maps the GotoDecl, GotoDefn, GotoRef and FindReferences commands to a navigation kind and returns None for anything else.

The need is only that the library's names have moved. The trigger enum, token kind enum, token record, span type and the nested navigation kind enum now have new names. The new trigger names also differ from the package's: MatchBraces corresponds to `Brace`, MemberSelect to `TriggerCompletion`, ParameterStart to `OpenBracket`, ParameterEnd to `CloseBracket` and ParameterNext to `ParameterSeparator`. MethodTip and Parameter keep their names. The token record's members are renamed as well. `StartIndex`/`EndIndex` become `Start`/`End` and `Token` becomes `State`. The trigger goes into `Flags`. The numeric colour goes into a member named `TokenType` and the kind into a member named `Color`. Those last two names read as crossed, so I have to follow which value each member holds, not what it is called. The numeric colour is still cast to and from `TokenColor`/`uint`, and the kind still goes through the enum switch.

I could replace the per-flag checks with a straight cast, since the enums now look closer. I won't. The summary comment says the two sides may use different bit values, and nothing I can confirm says the values line up now. The explicit per-flag checks stay, and only the names change. The token kind switch stays for the same reason: anything unmapped still falls back to Unknown. The summary comment on `ToTokenTriggers` says flags are matched "by name". With the renames it is really matched by meaning, so that wording probably deserves a touch-up.

The edge cases I keep are the null handling in `ToTextSpan`, which gives an all-zero span for a null input, and in `ToTextSpans`, where null entries become empty spans but a null array is not accepted. I keep the fall-through that sends both GotoRef and FindReferences to References, and the None default. `CopyToTokenInfo` must keep writing into the caller's `TokenInfo` rather than creating a new one.

Other places change along with this one. `MethodOverloads` reads the delimiter set's `Open`/`Close` and the overload entries' `Name`, `Description`, `Type` and `Parameters`, with parameter `Name`, `Display` and `Description`. `TokenScanner` now takes an `IScanner` and an `ITextViewFilter`, enumerates `TokenSpan`, and calls `ClassifySpans`. Any other callers of these converters probably need the same renames, and I still need to search the project for leftover old names.

A test should pin the behaviour, not the names. Round-trip each `TokenTriggers` bit on its own and all bits together through both trigger converters. Round-trip every token type, plus one value outside the switch that should come back as Unknown. Check that `ToTokenInfo` followed by `ToTokenRecord` keeps colour, indexes, state, trigger and type in the right slots, since the crossed member names make a swap easy. Check the null cases for spans, and each of the four navigation commands plus one unrelated command that should give None.